Several program test suites each repeat the same setup and cleanup for tests that need a scratch folder. Each one builds a uniquely named temporary directory, runs the program, and deletes the directory in a Try/Finally block. The SoldaTro install/uninstall test is one of them. This duplication is noisy and easy to get subtly wrong. I want these tests to share one way of getting a fresh empty folder that is always removed afterwards, with the test's checks unchanged.

Right now CommandLine_InstallWritesIdNdOnce_UninstallRemovesIt builds a path under Path.GetTempPath() with a "soldatro-install-" prefix and a GUID, then creates the directory. Inside Try it runs SoldaTro.exe with /install, checks that id.nd starts with "date=", and appends a name line. It then reinstalls, confirms the name survived, and uninstalls. The Finally deletes the folder recursively. The NavView test does the same with its own prefix, but without the name line and reinstall. The shared TestSupport module is the natural home for a helper: it already holds RunProgram, which these tests use.

I'm adding InNewFolder to TestSupport. It takes an Action(Of String), creates a GUID-named folder under the temp path with a common "navrules-" prefix, calls the action, and deletes the folder in a Finally. Each test then passes its body as a lambda and gets the folder as a parameter. I'm choosing this over a disposable fixture class because it's the smallest change and keeps the test text almost identical. The per-program folder prefix is lost, but that only ever served to tell folders apart when debugging. The lambda must keep the idFile declaration inside it, since folder now only exists there. Assertion failures still propagate out of the action, so xUnit reports them and cleanup still runs. The NavView test gets the same rewrite.